The customers list returned by this handler carries no warning level and is neither sorted nor paged: the warning-level routine does nothing, the contract-state check always says yes, and the sorting/paging routine returns nothing at all. Users need each contract row to show how urgently the customer must act, based on the contract state and the action deadline. The list must also honour the requested ordering and page. In addition, the latest contract addendum is picked by its upload date, so that date has to be loaded with the addendum list.

Right now the customers list is built through GetCustomersListDataTable and used as it is. FillWarnings exists and loops over rows calling GetWarningLevel, but GetWarningLevel has only a comment. CheckContractState returns true for any state. ApplySortingAndPaging returns null, so wiring it in as it stands would wipe the list. AddRequiredAttributes is empty, so the addendum upload date is probably not loaded, and the "latest addendum" choice that depends on it cannot work.

For the warning level I want an integer WARNING_LEVEL column, added to the table the first time it is needed. A row gets a level only if CONTRACT_STATE parses as an int and is a state that waits on the customer: formation, signed by participant, or rejected by participant, from the ContractState constants. Its CUSTOMER_CONTRACT_ACTION_DEADLINE must also parse as a date. I compare whole days against today. A deadline today or already past (days <= 0) is High. Tomorrow (days <= 1) is Medium. Anything later is Low. Everything else is Reduction.AttentionLevels.None, stored as an int. Parsing through Convert.ToString copes with DBNull, which becomes an empty string and fails TryParse, and with values stored as strings. One edge case still needs a look: I parse the date with the invariant culture, so I must check that the stored format matches it.

For sorting and paging I use a DataView over the table. That handles column typing and DESC without my writing comparers. Then I copy the page into a Clone of the table with ImportRow, so the result keeps the schema, including the new warning column. A missing or unknown column name leaves the original order. A Size of 0 or less returns all rows, and otherwise I skip Index times Size rows and take Size. The column name is wrapped in brackets so names with special characters still sort. The ordering comes from an "Ordering" parameter as a KeyValuePair of column name and descending flag. Size and Index also come from parameters via GetParameterValue. I assume unset parameters come back as defaults, meaning a null key and zero, and I should confirm GetParameterValue behaves that way.

In the main flow I call FillWarnings before sorting, so WARNING_LEVEL can itself be the sort column. After that I reassign the list, and the existing logic that writes it into DT_REQ_ID for the four VID constants stays untouched. In AddRequiredAttributes I register UPLOAD_DATE on the CONTRACT_ADDENDUM_LIST entity under Lot_Application/CONTRACT.

Tests should pin down several things. Each state-and-deadline combination maps to the right level: yesterday and today give High, tomorrow gives Medium, later gives Low. A state that does not wait on the customer, or a missing deadline, gives None. Sorting works ascending and descending, including on WARNING_LEVEL. An unknown column keeps the original order. Paging covers an Index past the end, which should give an empty table with the same columns, and Size 0, which should return every row.